Join ON statements are not split correctly into the left column, comparison operator and right column. Multi-character operators such as >=, <=, !=, <>, == and IS NOT come out wrong, and the captured left column picks up operator characters. Each part should be captured correctly so join metadata is accurate.

The regex that parses joinInfo.OnStmt puts the operator alternatives inside a character class, [IS(IS NOT)(>=)...]. That class matches exactly one character from the set, so "IS NOT" or ">=" can never be captured as a whole; compareOp only ever holds a single character. On top of that, LeftTblColumn is a greedy .+, which backtracks only as far as it must. For "a.x>=b.y" it swallows "x>" and leaves "=" as the operator. Because the class also contains letters such as I and S, it can even cut into column names.

I'll change the class to a real alternation and list the longer operators before their prefixes: IS NOT before IS, then >=, <=, !=, <>, == before =, >, <. I'll also make LeftTblColumn lazy so the first operator after the left alias wins. The unescaped aliases are a separate issue, already noted in the comment, and I'm leaving them alone. Tests should cover every operator, including spaced IS NOT, and check all captured groups.